Several generated Unreal wrapper classes no longer build against the current pointer and function-parameter types. The failures are in the calls that pass an object argument to `ProcessEvent` and in how some calls receive the return value. These wrappers need to compile again and still hand the engine the address of the local that holds the object pointer, so that calls like `SetStaticMesh` and `OnRep_StaticMesh` keep working.

In `UStaticMeshComponent`, `OnRep_StaticMesh` and `SetStaticMesh` take `&value`, cast it to `nint`, and then cast that to `Core.Types.Ptr<nint>` before building an `ObjectParam`. Routing the address through a plain integer is probably what breaks now. `Ptr<nint>` likely offers a conversion from a real `nint*` but not from a raw `nint`, or an integer conversion there would mean something other than "address of this slot". The fix is to drop the intermediate integer cast and convert the pointer directly. The intent stays the same: the `ObjectParam` points at the stack local, which lives for the whole `ProcessEvent` call inside the unsafe method. It works even when that local holds zero for a null object.

Other wrappers have the same kind of breakage. `Ptr.New(&x)` needs to become `new Ptr<nint>(&x)`. Calls that pass a typed `ObjectParam` straight to the `out` parameter need to take an `IFunctionParam` and cast it afterwards. I should check the remaining generated files for the same patterns. A test should pin down that the project builds and that `SetStaticMesh` still reads its bool from `funcReturn`.